The import/update screen's background jobs misbehave in several ways. Pressing a job's button again while it is running reloads the data the worker is reading and crashes. Worker threads write straight to the progress bar. A failed run still reports "Completed". The delete-unused job's second pass measures progress against the wrong row count. The payment-type combo gains duplicate entries each time the screen reloads. A receipt number is consumed even when no payment is posted. The jobs should be safe to press twice, report failures honestly, show accurate progress, and leave receipt numbers unused when nothing is paid.

Each job button handler refills a table adapter and then calls RunWorkerAsync. None of btnUpdateWHqty_Click, btnUpdateInvSupplier_Click, btnUpdateInvQtyWH_Click or btnDeleteUnusedItems_Click checks whether its worker is already running. A second press therefore changes the list the worker is looping over, and then RunWorkerAsync throws because the worker is busy. The fix is to return at the very top of each handler when the worker's IsBusy is set. The check has to come before the refill and before the confirmation box, not just before RunWorkerAsync, because by then the data has already been disturbed. The customer handler elsewhere needs the same guard, and its comment admitting the gap should go.

Inside the DoWork loops, pgbWHQty.Value is assigned straight from the worker thread. I'll marshal it with Invoke. The alternative is to move it into the ProgressChanged path, but ReportProgress only carries the percentage and the bar runs on record counts, so I'd have to thread the count through userState. Invoke is the smaller step. It is also synchronous, so the lambda reads CCNumber before the loop increments it again. BeginInvoke could show a later value. I'll put the Invoke just before ReportProgress. The customer and supplier workers write labels and bars the same way and get the same treatment.

The supplier worker divides by TotRecords and resets it for its journal phase. That is the same field the customer worker uses, so two jobs running together corrupt each other's percentages. It needs its own field, TotRecordsSupp, declared next to TotRecords.

The completed handlers always set "Completed" and "...", even when DoWork threw. I'll base both on e.Error and show "Failed" and the exception message when it is set. The two-second Thread.Sleep stays as it is. That is out of scope here, but it still blocks the UI thread. In the delete-unused worker, the second pass refills InventoryWHList but keeps dividing by the inventory list's count, and the bar's maximum still belongs to the first list. So Value can run past MaxValue or stop short. I'll set TotRecords from the warehouse list's row count and push MaxValue through Invoke before that loop. With zero rows the loop body never runs, so there is no division by zero. The handler's comment needs rewording to match.

Two smaller fixes. The load path adds every DataUpdate.PaymentType value to cmbCustPaymentTypes without clearing it first, so each reload appends duplicates. Clearing the items beforehand fixes that. In the payment capture loop, NumberPool.SetAsUsedPoolNumber runs for every selected row even when none of Cash, CCard or EFT inserted a payment, which burns a receipt number. I'll make it conditional on one of the three flags being set, so the number stays in the pool for the next real payment. I should check that PoolField is only drawn where I think it is, so that skipping the mark doesn't hand the same number to two payments.

For tests, the shared helper currently waits for IsBusy to clear and for "Completed" in one condition. A failed run would then just time out. I'll wait on IsBusy alone and then assert DisplayText equals "Completed", so a failure shows up as "Failed" in the assertion. The warehouse-quantity test should press btnUpdateWHqty once and then run the normal job on the same form. The second press has to start nothing, and the resulting figures must match a single run, which shows the guard kept the refill from disturbing the running worker.